The login page's web method that hands configuration values to terminals returns any appSettings entry a caller asks for by key. Terminals only need the "packinglist" setting, so only that should come back; any other key should give nothing. Separately, the password-encoding decision compares the Arca version as a number, but the parse only comes out right when the server runs with a comma-decimal culture. It must give the same result on any server locale. The operator-permissions table also lists the "AC" entry twice and should list it once.

Right now GetAppSettings passes the incoming key straight to ConfigurationManager.AppSettings and returns whatever is there. Any page or terminal calling it can read every entry in appSettings, while the terminals only ever ask for "packinglist". I want an explicit allow-list of keys terminals may read, kept as a static array on the Login class. A key on the list returns its value; any other key returns null, the same thing a missing key already returns today. Callers already have to handle null, so nothing downstream needs a new case. A per-call check against a configuration-driven list would also work, but a fixed array in code is simpler and harder to widen by accident.

In LoginValidate, ArcaVersion() is trimmed, every '.' is replaced with ',', and the result goes to Convert.ToDouble under the current thread culture. That only gives 1218.8-style numbers when the culture uses a comma for decimals. Under an English-style culture the comma is probably read as a thousands separator, so the number comes out very different and the "> 1218.8" test goes wrong. That decides whether Utility.passwordEncode is applied to a non-empty password. Parsing the trimmed string with CultureInfo.InvariantCulture and no replacement reads the dot as the decimal point wherever the server runs. A version string with more than one dot would probably still fail to parse, as it does now. I'm not changing that, but ArcaVersion's output format still needs a look.

The table of operator functions adds the "AC" row for pgAvviaConsumo twice in a row. I'll drop one copy. Whatever consumes that table probably either ignores duplicates or shows the entry twice, and I should check which before assuming the fix is only cosmetic.

Tests should check three things. GetAppSettings("packinglist") returns the configured value, and any other existing key returns null. LoginValidate encodes the password for a version above 1218.8 and leaves it alone at or below it, under both it-IT and en-US thread cultures. An empty password is never encoded.